The handler that writes the electronic invoice XML from the menu (scriviFatturaToolStripMenuItem_Click) has become hard to read and maintain. It declares several variables that are never used. It has names that mislead, such as `descrizione` actually holding the brand code. It formats the same totals twice through throwaway intermediate strings, carries leftover step-numbered comments and a stray double semicolon. I want this method tidied so the next person can follow how each invoice field is filled. The generated invoice file must stay exactly the same: same elements, same values, same number formatting.

The method loads `Modello_Fattura` into `xmlDoc`, removes the template's first `DettaglioLinee`, and fills in the supplier and customer fields from `Form5` and `Form6`. It then loops over `Lista_prodotti` to add one line per product and builds IVA summaries per rate. Finally it writes the total taxable amount, the tax and the document total, and saves to `C:/Listini_Metel/`. It works, but there is a lot of noise around the parts that matter.

Inside the product loop, much of what is computed goes nowhere. `codiceTipo`, `prezzoRivenditore`, `prezzoPubblico`, `moltiplicatore`, `CodiceValuta`, `prezzoTotale` and `prezzoTotale1` are assigned, and `prezzoTotale1` is even recomputed. Before the loop `n` is set and `scontoMaggiorazione` is rebuilt on every pass. As far as I can tell, none of these reaches the XML, because the new `DettaglioLinee` element reads straight from `Lista_prodotti[j]`. Before deleting each one I still search the rest of the method to confirm it is not read later. The naming is also confusing. `descrizione` holds `Sigla_Marchio` and feeds `CodiceTipo`, while `descrizione2` holds the real description. I rename them `siglaMarchio` and `descrizione` and update the two places that use them. In the same spirit, `cedente` and `cedente2` become `cedente_codiceFiscale` and `cedente_Denominazione`, and the misspelled `crearipilogo` becomes `creaRiepilogo` in all three summary blocks.

The `(decimal)` casts on `Numero_pezzi` look redundant. The line `n_pezzi = Lista_prodotti[j].Numero_pezzi;` assigns it to a `decimal` without a cast, so the property is probably already `decimal`. Even if it were an integer type, multiplying a `decimal` by it promotes it implicitly. So I drop the cast everywhere: in the per-rate accumulations, in `PrezzoTotale`, and in the two `Sum` lambdas. That leaves the arithmetic and rounding unchanged. For the totals, the pattern of `ToString("F2")` into one string and `Replace(",", ".")` into a second string collapses into one chained call per value. The XML assignments then read the single string.

I could go further: factor out the repeated `Prezzo_al_Pubblico * Numero_pezzi * Moltiplicatore_prezzo` expression, fold the four rate branches into a lookup, or format numbers with the invariant culture instead of replacing commas. The code clearly invites that. But each of those risks changing output in some culture or rounding path. I want this to be a behaviour-neutral cleanup that someone can review line by line. So I keep the comma replacement, the string comparison on `aliquotaIva`, and the per-branch `Math.Round` calls exactly as they are. I also leave the numbered step comments' wording alone, only stripping the numbers, and remove the extra semicolon after `Form6.indirizzoProvincia`.

On edge cases, the main one is the current culture. On an Italian locale `ToString` emits commas, and every value still passes through the same `Replace`, so the output is unchanged. Products with a multiplier of 1 still produce a `Percentuale` of `0.00`. Missing nodes are still guarded by the existing null checks. Nothing outside this method should need to change, since only local names move.

A test should generate the invoice XML from a fixed product list, once with the old code and once with the new, and compare the two files. The list should mix the 4, 5, 10 and 22 percent rates, include fractional quantities and non-trivial multipliers, and cover a null description. The run should happen under a comma-decimal culture and under an invariant one. The two outputs must be identical, including the `DatiRiepilogo` blocks and the three totals.